In the settings screen code, the routines that build the table lists and the temporary table preview use local variables with the same names as the class's list fields. The fields have to be reached through the class name to tell them apart. In one loader, a local named after the original list also holds the custom and online file names. This makes the code easy to misread and easy to break. Please clean up these names so each variable says what it holds. The lists, the names and the author text must come out exactly as they do now.

Two places read raw names from a `TableRepository`, copy them into an array and replace underscores with spaces: the online-list retry branch and `LoadTableList`. In both, the local array is named after the class field it feeds. In the retry branch a local `onlineTableList` hides the field, so the code writes `GUISettingss.onlineTableList` to reach it. `LoadTableList` does the same with `originalTableList`. It then reuses that local for the results of `GetCustomTableList` and `GetOnlineTableList` while filling `customTableList` and `onlineTableList`. The code works, but a reader has to notice that a bare `originalTableList` means the local in one line and the qualified form means the field in the next. In the later blocks, a variable called "original" holds custom and online names.

The problem is naming only. Shadowing is legal in C#, and the qualified access shows these two fields are static. The risk is in future edits: dropping the `GUISettingss.` prefix, or moving a line, would quietly write to the wrong array. I want one neutral local, `fileNames`, for "names as the repository returns them". Then every bare use of `onlineTableList`, `originalTableList` and `customTableList` means the field. The `GUISettingss.` qualification is no longer needed, so I drop it.

I could declare a separate local for each of the three lists in `LoadTableList`. But they are used one after another and never at the same time, so reusing one `fileNames` keeps the method short and mirrors the original flow. The loop counter `i` is used unqualified here, apparently declared outside these methods, and I leave it alone. I also keep the order of work the same: allocate the field array at the repository array's length, fill it with the replaced names, then call `GetIndexFromName` and start `UpdateTableImage` as before.

The same tidy-up fits `UpdateTempTableImage` and the similar block further on. There, `text` holds the underscore form of `tableName` that is passed to `PinballTable`. I rename it `tableTName` to say what it holds. The split of `longOnlineTableList[listIndex]` on "|" goes into `array`, which I rename to `fields`, because it holds the pipe-separated parts of an entry and index 1 is used for the author. The checks before use stay as they are: the `longOnlineTableList.Length > listIndex` test and the null checks. The `fields[1]` access still assumes every entry has at least one "|". That was true before and is not part of this cleanup.

Nothing outside this class needs to change. All renamed identifiers are locals, and the fields keep their names and types. The retry branch's `isOnlineListLoaded` check now reads the field without the prefix, but it is the same field, so the `Length > 0` condition still tests the freshly built list. I should look for any other spot in the file that still refers to these fields through the class name near a same-named local.

A test should show that behaviour is unchanged. Given a stub repository that returns names with underscores, `LoadTableList` should fill `originalTableList`, `customTableList` and `onlineTableList` with the same lengths and space-replaced values as before, each from its own source, with no mixing. The retry path should set `isOnlineListLoaded` only when the online list is non-empty. `UpdateTempTableImage` should still build `tableAuthor` as "by: " plus the trimmed second field, and should pass the underscore form of `tableName` to `PinballTable`.